The context no longer builds cleanly: the names Logger and AnalyticsEventService now resolve ambiguously, and the Atlas client's version is set in a way that no longer fits how Atlas handles it. Every Atlas request should carry the application version, and the context should compile.

Right now the context builds the Atlas service with an object initializer, passing NewRelic, applicationContext, User and NewRelicAgentSingleton.CreateTimer, and sets Version = version inline. The version is common to every Atlas request, so it belongs to the service as a whole rather than to that one construction expression. I will construct the service first, then assign Atlas.Version = version through the Atlas field, with a short comment saying why. I still need to check how Version is declared on the Atlas type and its interface, to confirm the assignment compiles and reaches every request.

Other changes probably bring into scope namespaces that also define Logger and AnalyticsEventService, which makes the bare names ambiguous here. I will add using aliases that bind Logger to the DataContracts type and AnalyticsEventService to the Analytics.Impl type. A similar alias for Factory is needed elsewhere. A test should confirm that an Atlas request built after the context starts carries the configured version.